Shortcut keys on the main window's menu don't behave as users expect. Pressing Ctrl+L (Message Bar) only ever opens the Message Log and can't close it again. While a watchlist has focus, its own shortcut handling swallows keys that belong to the main menu. Users want menu shortcuts to work from the watchlist, Message Bar to toggle, and the basket-order commands reachable from the main menu.

Today mnuMessageLog_Click always calls DisplayOutputWindow(true, true), so the Message Log can be opened but never hidden from the menu. I'll pass "show" only when outputWindowPanel is null or m_DockManager.Panels no longer contains it, so the same command toggles. On the watchlist side, its ProcessCmdKey raises SymOperation for any key matching a SymOperations shortcut, which steals keys the main menu also binds. I'll let base.ProcessCmdKey try first and return if the menu handles it. The designer also needs the new shortcuts and the basket commands.

For the basket orders I'll route the main-menu command back into the watchlist. I'll look up the document named by Previous_DocumentName through m_DocMan.GetDocumentByText. If its Client is a DDFDataManager, I'll call handleEventFrmMain with the command. Otherwise, for example when no watchlist has been clicked yet, I'll show a message asking the user to pick a symbol first. A test should send Ctrl+L through the form's ProcessCmdKey twice and check that the "Message Log" panel goes away and then comes back.